The execution control view models use cryptic local names such as wfe, j, exec, ls, val, d and obj. These make the sub-workflow launch and parsing code harder to read and review. Give them descriptive names, with no change in behaviour.

In StartSubWorkflow, the result of Model.StartNew run on a background task is held in wfe. The job built from it by CreateSubWorkflowJob is held in j, and its ExecutionIdentity goes into the "job_id" bundle entry passed to ExecutionViewModel. Neither name says what it holds. I'm renaming them to execution and job, which match the type UserWorkflowExecution and the method's purpose. This is a pure rename. The await, the SaveState call before ShowViewModel, and the bundle keys all stay exactly as they are.

The same pattern shows up across the other control view models: exec in the check-item launcher, ls for the link handling service, val and d in the callback, decimal and date code, and obj as a command parameter. I'll rename those consistently, using execution, linkService, callbackValue, parsedValue, date and item. That way one vocabulary runs through the folder instead of leaving this file as the odd one out. Nothing observable changes, so the existing sub-workflow navigation tests only need to keep passing. In particular they should still check that job_id carries the new job's identity.